When I clear the attached sensors from one or more CRAC units, those sensors stay marked as unavailable. They cannot be assigned to another CRAC afterwards. A sensor that no CRAC uses any more should become available again, and one that another CRAC still uses should stay taken.

Right now the method returns early in some case. Otherwise it loops over the target Crac objects and calls AttachedSensorsGUID.ClearAll() on each one. It never touches the sensors, so RSSensor_available keeps whatever value it had when the sensor was attached. After a clear, those sensors look occupied even though nothing references them. The fix is to work out which sensors are affected before clearing: I check every sensor from this.sensors() and collect the ones whose GUID appears in any target's list. I have to capture this first, because after ClearAll the GUIDs are gone.

I could set every collected sensor to available outright. But a sensor might also be attached to a CRAC that isn't in targets, and freeing it then would be wrong. So after clearing, I rebuild the CRAC list with populateCracList() and re-flag a sensor only if no CRAC still lists its GUID. The targets are now empty, so this check really just looks at the other units. The cast to Crac assumes populateCracList returns only CRACs, which probably holds. Tests should cover two cases: a sensor attached only to a cleared CRAC becomes available, and one shared with an uncleared CRAC stays unavailable.